The amount in words on printed invoices can disagree with the invoice total. It reflects whichever column sum was computed last in the item or service total rows, not the invoice amount. The words should always match the printed total so documents stay consistent.

Right now the AmountInWords text is built from num6, rounded with Math.Round and cast to long before Number2Words. The existing comment admits that num6 holds whatever column sum the item or service total switches computed last. Adding or reordering a total column in those switches silently changes the words printed here, so they can drift from the total line. I can't tell whether that last sum is the invoice amount, a quantity, or a tax column. I won't try to keep num6 pointed at the right column, which stays fragile. I'll read objInvDoc.Header.InvoiceAmount, the header's invoice amount.

I'll convert it with Convert.ToDouble, since I'm not sure of its declared type, and keep the same rounding and long cast. If InvoiceAmount is null or empty, Convert.ToDouble may return zero or throw, so that needs a look. The comment should describe the new source. A test should print an invoice whose last computed column differs from the invoice amount. It should check that the words match the rounded InvoiceAmount, including a value at .5.